When the startup check runs, the KML data module's check does nothing, so overlays cached from an earlier read of the folder database stay in memory. Each check should discard those leftovers and let every KML overlay be rebuilt from its stored data, with any failure reported as fixable.

At present the KML module has only a Fix, and that Fix does no work because there is nothing to restore. Its check step adds nothing of its own. The overlays are read from the folder database the first time they are shown, so overlay tags from a previous read can outlive a database that has since been opened or restored. The simplest remedy is for Run to call KmlOverlayTag_t.Flush() and then report SetAllOk(). The BirdsEye module gets the same treatment with JnxOverlayTag_t, and the folder database module now opens the database in its own Run, so both are worth keeping in step with this one.

Any exception from the flush should go through SetFixableError with its message rather than escape the worker. Fix stays empty. A test should confirm that tags cached before Run are gone afterwards and are rebuilt on next display, and that a throwing flush yields a fixable error instead of all-ok.